DpiCompensationEffect does not build against the current projection. It declares and explicitly implements an ICanvasEffect in Microsoft.Graphics.Canvas, but that interface, with its interface ID, lives in Microsoft.Graphics.Canvas.Effects. The same is true of the EffectBorderMode enum used by the BorderMode property. The class also uses several instance fields that it never declares. I want the class to compile and to implement the real Effects interface, so that casting to ICanvasEffect works and the native query uses the right interface ID. The public surface should stay the same apart from those corrected type names.

Right now DpiCompensationEffect lists global::Microsoft.Graphics.Canvas.ICanvasEffect as its first base interface. Every explicit member is qualified with that name: InvalidateSourceRectangle, GetInvalidRectangles, GetRequiredSourceRectangle, GetRequiredSourceRectangles, BufferPrecision and CacheOutput. The public GetRequiredSourceRectangle and GetRequiredSourceRectangles also take ICanvasEffect parameters under that name. The interface with the bb01ac72-… GUID is declared in Microsoft.Graphics.Canvas.Effects, and so is EffectBorderMode, which the BorderMode property still refers to as Microsoft.Graphics.Canvas.EffectBorderMode. These wrong names break the build. If something with the old name did resolve, it would be a different type from the one the rest of the projection uses.

The most serious use is the lazy lookup in Make___objRef_global__Microsoft_Graphics_Canvas_Effects_ICanvasEffect. It passes typeof(ICanvasEffect) to FindHelperType and then GetIID, and uses the result to query NativeObject. The interface ID for that query comes from whichever type the name resolves to. It has to name the Effects interface, or the query asks for the wrong thing. The Interlocked.CompareExchange pattern around it is fine and stays as it is: racing threads may each query, the first stored reference wins, and every caller returns that one. Only the type passed in is wrong.

The second problem is state. The class reads and writes ___objRef_global__Microsoft_Graphics_Canvas_Effects_ICanvasEffect through a ref in CompareExchange. Its comments describe _inner as the preferred pointer and as the holder of the default-interface reference. Yet the class has no field declarations for these. I plan to declare the backing references for each implemented interface: ICanvasEffect, IDpiCompensationEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource. I will also declare _inner, initialised to null so the fallback to NativeObject keeps working. Then come the caches that the ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably depends on: _queryInterfaceCache, _additionalTypeData and a readonly _lazyInterfaces. Last is a private InterfaceTag<I> marker struct, which is probably used for per-interface dispatch elsewhere in the class. I still need to check each of these against its uses so that the names and types match exactly.

I could instead alias the old name with a using directive, or add a Canvas-namespace ICanvasEffect that forwards to the real one. Both are worse. An alias is easy to miss in a file that uses global:: on most type names. A second interface type would give FindHelperType a different type, and casts from callers holding the Effects interface would fail. Writing the fully qualified Effects names matches the style of the file and leaves nothing ambiguous. Explicit implementations have to name the declaring interface exactly anyway, or the compiler rejects them.

This is not confined to one class. LuminanceToAlphaEffect and ScaleEffect need the same base-interface, IID-lookup and field fix, and probably every effect class built on the same template does too. I should search for remaining references to Microsoft.Graphics.Canvas.ICanvasEffect and Microsoft.Graphics.Canvas.EffectBorderMode. The ABI ICanvasEffectMethods and IDpiCompensationEffectMethods helpers already sit under ABI.Microsoft.Graphics.Canvas.Effects, so those call sites need no change.

A test should check four things. First, a DpiCompensationEffect is assignable to Microsoft.Graphics.Canvas.Effects.ICanvasEffect. Second, the IID resolved for that interface is the declared GUID. Third, a call through the interface and the matching call on the class hit the same native method, for example GetInvalidRectangles or CacheOutput. Fourth, BufferPrecision reads null when unset, and BorderMode round-trips a value of the Effects EffectBorderMode enum. A concurrency check should have many threads read the ICanvasEffect reference at once and confirm they all get the same instance.